When the owner of a shared tresor removes a member or deletes the tresor, the former member should still see that tresor, marked as fired or deleted, until they choose to leave it. Leaving should then clear it from their list. A refresh of the tresor list should also recognise a tresor it already shows as the same tresor, and update it in place rather than treating it as new. Otherwise the former member cannot tell what happened and cannot act on it. The test that covers leaving should check all of this end to end.

The current test only covers a member who leaves of their own accord. Ann shares one tresor, Bob accepts, Bob cannot delete it, Bob leaves, and Ann still sees herself as the only member. It never covers the other side: Ann removing Bob, or Ann deleting a tresor Bob belongs to. In that case Bob's view should keep the tresor with ReadyStatus FiredOrDeleted until he calls LeaveTresor.

The refresh path matters here. GetGroups hands back fresh objects from the core on each call. The view refreshes with RefreshCollection using (x, y) => x.Equals(y), and TresorBase has no Equals override, so that is reference equality. Every refresh would therefore see each shown tresor as removed and a new one as added, and nothing would count as modified. I will make a TresorBase equal to another when both have the same non-null TresorUri, and fall back to reference identity when the uri is null, with GetHashCode kept consistent. I could instead change the comparer at each RefreshCollection call site, but the identity belongs to the model, and call sites that are not updated would keep the bug. Comparing by Name is not an option, because names are not unique. One edge case is a tresor that has no uri yet, which must only ever equal itself.

The test should use two tresors: one where Ann removes Bob and one that Ann deletes. It should also check that an invite with an empty email is rejected and that Bob still cannot delete the tresor. When Bob logs back in, both groups should be FiredOrDeleted, and a refresh against a second GetGroups call should report two modified items. After he leaves both, his list should be empty. Separately, repeated list refreshes should probably not postpone a sync run that is already due, so the sync manager needs a look alongside this.